Purchase plan data is lost on its way through the WCF service. When a purchase plan object goes out and comes back, the plan ID, the counts and the total quantity, the budget, the creator and the creation time, the remark, the status, the plan year and season, and the style number all arrive empty or zeroed. Clients that list or edit purchase plans get blank records. Every one of these public properties should survive serialization with its value intact, as the other service DTOs already do. Purchase plan log entries have the same problem and should be fixed alongside.

The purchase plan DTO exposes public properties, each backed by a private field: PurchasePlanId, ProductColorNumbers, TotalQuantity, TotalMoney, Creater, CreateTime, Remark, Status, PlanYear, PlanSeason and StyleNumber. None of them carries [DataMember]. The class is probably under a data contract, so the DataContractSerializer writes only members that opt in explicitly. The result is an empty message, and the receiver gets default values for every field: null strings, zero ints and decimals, and DateTime.MinValue. A comment elsewhere in the services describes exactly this behaviour for subclasses that lack the attribute, so the cause is a known pattern and not a serializer fault.

The fix is to mark each public property with [DataMember()]. I keep the attributes on the properties, not on the private fields, because the properties are the public shape and their names are what callers and the hdesc docs refer to. Some setters have extra lines between the getter and setter that I am leaving alone. Dropping [DataContract] and relying on [Serializable] field serialization is the other option. That would change the wire names to the private field names and break consistency with the other DTOs, so I prefer to opt each member in. I still need to confirm the class-level attributes are what I expect, because adding [DataMember] without a [DataContract] on the class would change the meaning. The purchase plan log DTO has the same gap on PurchasePlanId, OperateTime, Operater, OperateDescription, Reason, Status and StatusId, and I'll fix it the same way.

A test should round-trip both types through the serializer the existing tests use and check that values come back. For the plan, a PurchasePlanId of "plan1" should survive. For the log, a StatusId of 3 should survive, which also shows that non-string members are included. Ideally it would also cover a decimal such as TotalMoney and a DateTime such as CreateTime. Those types previously came back as defaults that can look plausible.